Order handling has three bugs. The payment-condition product check ignores the condition code it is being validated against. Changing an order's status always sets it to open, whatever status was asked for. The quota update query matches products by code only, so items with the same product code but a different variant pull the wrong product rows. Each of these should behave correctly.

In the query around CDPED, the NOT EXISTS subquery on TMVOPRODCNDPGTO filters on this.CondicaoPagamento.Codigo. The method already has a local codCondicaoTemp, which is probably the condition being checked and may differ from the one stored on the order. The check should use that local variable so it tests the intended code. I still need to confirm how codCondicaoTemp gets its value, and whether CondicaoPagamento can be null at that point. UpdateStatusPedido takes newStatus but sets this.IdfStatus to ENN_StatusPedido.ABERTO. The in-memory status then disagrees with what the caller asked for. Whether the UPDATE itself writes the right value depends on how sqlAtualiza builds its text, and that needs a look. Assigning newStatus is the obvious fix.

In the TMVOCOTA update, the join between ITE and PRO matches only on CDPROD. The product key probably also includes CDDRV, so one item can match several product rows and skew the quota values. Adding ITE.CDDRV = PRO.CDDRV fixes this without changing the rest of the join. Tests should cover three things. First, validating a payment condition different from the order's current one. Second, updating the status to a value other than ABERTO and checking IdfStatus. Third, two products that share CDPROD but differ in CDDRV, so the quota is computed only from the matching variant.